The quoted-printable encoding and decoding routines in taldalio.mime are cluttered with byte casts on values that are already bytes and on character literals being compared to bytes. This noise makes the byte checks harder to read. The code should read cleanly with identical behaviour.

In the encoder, each byte of buf is checked with b > 0x7F or b == (byte)'='. In the decoder, each element is cast to byte, although buf[i] is probably already a byte. It is then compared to (byte)'=' and (byte)'\n'. None of these casts does anything. When a byte is compared with a char literal, C# widens both sides to int. '=' is 0x3D and '\n' is 0x0A, so the comparisons give the same result with or without the cast. Before dropping the cast in the decoder, I'll confirm that buf there really is a byte array. If it were something wider, the assignment would stop compiling rather than change meaning silently.

So the plan is to strip the casts and leave the logic alone. That covers the escape condition, the bare-LF soft line break that advances i by 2, the i + 2 < buf.Length bound for hex escapes, and the comment about two-digit hex. No other code needs to change. Tests should confirm that the output does not change: '=' and bytes above 0x7F still encode as =XX, '=' followed by LF is still dropped on decode, and "=3D" still decodes to '='.